Across the forms, calls to the shared message-box helper and the shared parse helper pass bare numbers to pick their mode. A 0 means an error notice, a 1 means a plain notice and a 2 means a yes/no question. For parsing, a 0 means integer and a 3 means decimal. Nobody can tell from the call what kind of dialog or conversion is meant, and a wrong digit compiles without complaint. Every such call should say by name what it wants, and what users see and how values are read must stay exactly the same.

In this form every failure path ends in `CommonFunctions.thongBao(message, 0)`. That includes the permission checks on `quyenlv`, the catch blocks around grid edits, printing, import and delete. The layout buttons use `thongBao(..., 2)` and compare the result with `DialogResult.Yes`. After a reset they confirm with `thongBao(..., 1)`. Numeric cells such as `ID`, `Loai`, `Don_gia`, `So_luong`, `CPKhac` and `Thanh_tien` are read through `CommonFunctions.Parse(text, 0)` or `Parse(text, 3)` and then cast to `int` or `decimal`. A reader has to know the helpers' internals to see that 0 means an error dialog in one place and an integer in the other, and that 3 means decimal.

The problem is only that these mode arguments are raw literals. I want named values in the utilities namespace. `NOTIFY.LOI` replaces the error 0 and `NOTIFY.MACDINH` the plain 1. `MessageQuestion.YesNo` replaces the question 2. `DataType.intType` and `DataType.decimalType` replace 0 and 3 in `Parse`. Because these live in `MIVAVEL.utilities`, the file needs that using directive. The existing fully qualified `MIVAVEL.utilities.Config.rep_delete` keeps working either way.

I pass the notice kinds directly but write the question as `(int)MessageQuestion.YesNo`. The question path of `thongBao` probably still takes a plain int, while the notice path probably accepts the named kind. I'd rather not change the helper's signatures in the same step, because they are called from many forms. The cast keeps the call resolving to the same code as before. Rewriting every site to a separate confirm helper would be cleaner, but it touches behaviour and not just naming. I'm keeping this step mechanical.

The main risk is a wrong mapping. `NOTIFY.LOI`, `NOTIFY.MACDINH` and the YesNo value must select exactly what 0, 1 and 2 did. `DataType.intType` and `DataType.decimalType` must make `Parse` return the same boxed types that 0 and 3 did. Otherwise the `(int)` or `(decimal)` unboxing casts at each call site throw `InvalidCastException` at run time, not at compile time. This bites in the `CellValueChanged` paths that read `Don_gia` before deciding whether `CPKhac` is zeroed. I also need to check how `Parse` treats empty strings under the named types, since several cells can be blank. Nothing else in the logic moves: the `quyenlv` thresholds, the `mLock` check and the `NG` lookup stay as they are.

The same literals appear in other forms, including the balance-transfer screen, the import-goods grid and the XML invoice import. I am converting those in the same pass so nobody mixes numbers and names for the same helper. Any file still passing raw 0/1/2/3 after this needs a look. Each converted file also needs the utilities using directive unless it already has one.

A test should pin down the mapping itself. Each named value must equal, or behave as, the literal it replaces. `Parse` with the integer type should return a boxed `int` for text like "12", and with the decimal type a boxed `decimal` for "12.5" and for an empty string. `thongBao` with the YesNo argument should still return a `DialogResult` that can be compared with `Yes`. A smoke run of the layout save and reset buttons and one failing edit in this grid should show the same dialogs as before.